Under Mono with a CUPS printer queue, saving or exporting printer page settings from the page-setup form fails. The serializer rejects the settings because the printer's duplex value read from the queue is not a valid duplex option. These settings should save cleanly on such printers, as they do on Windows, so that per-printer page setups and printing keep working on Linux.

Each place in frmPrinterPageSetups that persists page settings builds an XmlSerializer for the PageSettings type and serializes it straight to a writer. There are four such spots, and one of them serializes a separate oSettings object instead of m_pageSettings. When Mono reads a CUPS queue, PrinterSettings.Duplex comes back as 0. The Duplex enum has no member with that value, and XmlSerializer refuses to write an enum value that has no named member, so the save throws. My fix is to coerce a zero Duplex to Duplex.Default right before each Serialize call. Default is the neutral choice: it means "use the printer's setting" and doesn't invent simplex or duplex behaviour.

I could change how the settings are read, or wrap the serializer, but the narrowest move is a one-line guard at each call site. The guard changes nothing on Windows, where Duplex is always a real member. I have to hit all four sites, including the oSettings one, or one save path will still fail. A test should save page settings against the CUPS PDF queue under Mono and confirm that no exception occurs. It should also check that the written XML holds a Duplex value that reads back, and that printing through PrintHelperEx with those saved settings still produces the expected PDF.